When a point load's position is edited in inches and the user then moves on to its magnitude, the numpad should stop offering fractions of an inch, because a force is not a length. Separately, with a magnitude such as 1234 kN typed in, dragging the numpad's ruler down a few ticks at its left edge, next to the unit keys that cover the rest of it, should drop one digit and leave 123 kN. It should not wipe out the whole number. Both are needed so that quick corrections to a load do not lose what was typed.

The numpad is shared across the fields of a point load. The flag `showStandardFractions` probably stays set from the position edit after the session moves to the magnitude. That needs a look where the numpad is set up for a new field: the flag should follow the field's kind of unit. For the ruler, most of the `RulerScroller` sits under the unit keys, so the only part a user can grab is a thin strip at its left edge. I expect the value at that edge to be 1230 while the number typed is 1234. A drag of 4 ticks there should therefore take off the last digit, not reset the number to whatever the ruler lands on.

I'll pin both down in tests rather than only by eye. In the existing test that taps P twice and types a force, I add an assertion right after the second tap that the numpad no longer shows standard fractions. The new test types 1234 in kN, then waits, draining `MainThreadQueue`, until the numpad has a non-zero width, because the layout is only requested when the session starts. It then finds the ruler's native view and converts window coordinates into its space. It drags from 30 to 90 points at x 3, which is 60 points, the 4 ticks. To commit, it taps on the beam, and the load should then read -123000 N. The sign is negative because no ± is typed and the load points down by default.

Edge cases I'm thinking about: the drag must start inside the visible strip and not on a unit key. Finishing the edit through the tap must keep the shortened value rather than the ruler's rounded edge value.